In collectContents, the loops are headed by bare numbered markers like "1.", "3." and "4.". They point to a numbered outline that isn't there, and one number is missing. A reader can't tell what each loop gathers, so each loop should have a short comment saying what it collects.

Right now collectContents has three loops, each headed by a bare marker. The first loop runs over every ralveto.db.ContentType up to SIZE and adds each item to copy_contents. The second runs over four DocumentType values and calls from.queryDocuments. The third runs over two DocumentPartType values and calls from.queryDocumentParts. The markers are numbered 1, 3 and 4 with no 2, so they probably refer to steps listed somewhere, perhaps the summary above the method, that the reader can't easily match up. Either way, the numbers say nothing about what each loop does.

I'll replace each marker with a short descriptive line: project contents of every content type, then documents with their contents, then document parts with their contents. I won't renumber the markers, because the numbers carry no meaning and would drift again. This only touches comments, so behaviour stays the same and no test is needed. The XML summary above the method may still need a look if it mentions numbered steps.